The count control misbehaves in two cases. When no maximum is set (MaxCountValue is 0), stepping up clamps the value to 0, so it can never go up. When blanking of zero is on, typing non-numeric text throws instead of being treated as zero. Both cases should behave sensibly.

In the step-up path, the value is computed as a decimal sum of CountValue and StepValue times StepValueWeight. It is then clamped whenever it reaches MaxCountValue. If MaxCountValue is left at 0, which probably means "no limit", every positive result gets forced back to 0. I'll make 0 mean unlimited by skipping the clamp when MaxCountValue is 0. A negative step or negative counts with a zero max still need a look, because they no longer clamp at all. A test should check that stepping from 12.3 by 0.1 with MaxCountValue 0 gives 12.4, and that a nonzero max still caps the value.

In the text handler, when IsZeroSetsBlank is true, empty text is checked first, but any other text goes through double.Parse, which throws on input like "abc". I'll switch to double.TryParse and treat failure as zero, so the text is blanked. The comment says SetCountValueText treats bad input the same way, and I still want to confirm that there. Tests should cover "", "0", "abc" (all blank) and "5" (kept).